The test comments cite tracker issue numbers, such as "(issue 23)" in the class summary and "(issue 112)" beside the label_UnUsedInfo check. A reader without the tracker cannot follow them. The comments should describe the behaviour on their own, so they stay readable when the tracker is gone or renumbered.

Two comments in this test class carry issue numbers. The summary opens with "Team management (issue 23)". The comment beside the Assert.DoesNotContain on label_UnUsedInfo ends with "(issue 112)". Neither number helps someone reading the tests, since the surrounding words already say what is covered: combine, staff switch and skill regrant, and the refusal when gold is short. The label's group is hidden for a switch that costs. I drop only the parenthesised references and leave the rest of each sentence as it is.

This is cleanup of comments only. No assertion, tap or label string changes, so the tests check exactly what they checked before, and no new test is needed. The same kind of reference appears in the other test classes, for example issues 10, 12, 13, 103, 107, 111 and 118, and probably elsewhere too. I remove those in the same pass so no stray numbers remain. A search for "issue " across the test project should confirm that.